The problem reporter's solution lookup does not work. When a record in the hosted table has the report's error code and a well-formed solution address, checking for a solution still reports none, or gives back the fallback address. Users who hit a known problem should be sent to the documented fix instead. The lookup should find the first matching record that names an absolute solution address. It should still fall back cleanly when the table lacks the configured error-code or solution fields or the request fails. Field names are set by label, such as "Error Code" and "Solution URI", and this should stay that way.

Today `CheckForSolution` sends `API_DoQuery` with a query that uses the configured label directly, as `{'Error Code'.EX.'…'}`. It then walks every `//record` in the response and looks for a child element whose name comes from `ColumnName`. That helper lowercases the label and turns every character that is not a letter or digit into an underscore. Both halves rest on guesses about the hosted database: that it takes labels in a query, and that it names result elements by this exact rule. If either guess fails, no record matches. The error code is also concatenated through the current culture. So a report with a known solution most likely falls through to "no solution" or to the fallback.

I would rather not tighten the name-mangling rule, because it stays a guess. I'll ask the table for its schema first with `API_GetSchema`. A small helper will walk `//fields/field`, compare each `label` to the configured name ignoring case, and return the field's `id` attribute. It throws `InvalidOperationException` when no field matches. The query then names fields by id. It formats the error code with `CultureInfo.InvariantCulture`, limits `clist` to the solution field, and asks for `fmt` structured. In that format each value comes back as an `f` element carrying an `id` attribute, so I can select `//record/f[@id='…']` directly. Each lookup now costs two round trips, which is fine for something that runs once per report.

Edge cases: a field element with no `label` child is skipped, not dereferenced. A record whose solution text is not an absolute well-formed URI is passed over, and the next record is tried. A missing field throws, and that has to land in the existing catch that returns the fallback. I still need to confirm that the catch is broad enough to include `InvalidOperationException`. With `ColumnName` gone, `StringBuilder` may leave an unused import, and `System.Globalization` has to be imported for `CultureInfo`.

A test against a local QuickBase-style server should pin down both paths. One sender should have no usable solution field, or no matching record, and get `SolutionExists` false back. A second sender should add a record with the report's error code and a solution address in "Solution URI". Checking that report must then return that exact address. This proves the label-to-id mapping and the structured-format parsing work end to end.